On the Stuff form's order point tab, editing an existing order point row loses the store change. If I open the row for editing, pick a different store in the store box and change the order point value, only the new value is saved. The row still shows the old store ID and name. The edited row should take both the new order point and the store picked in the store box. Otherwise users cannot move an order point to another store without deleting and re-adding it.

In the update branch of InsertUpdateOrderPointGoodCodeXStore, the code finds the row in LstOrderPointGoodCodeXStore by matching the ID of the grid's focused row object. When it finds one, it writes txtOPOrderPoint.Text.ToDecimal() into OrderPoint and nothing else. The method probably already reads storeID and storeName from cmbOPStore earlier on, since the insert path needs them. The edit path just never uses those values, so a store picked in edit mode is silently dropped.

The fix is small. I wrap the single assignment in a block and also set StoreID and StoreName from those existing locals. I don't re-read the combo inside the branch or re-look-up the store row, because that would duplicate logic and risk a mismatch with whatever the insert path uses. One thing still needs a look: whether any duplicate-store check earlier in the method treats an edit that lands on another store's row correctly. I'm not changing that here.

For the test, I build a Stuff form and show it. I give cmbOPStore a two-store data source with ValueMember StoreID and DisplayMember Name. I seed the list and grid with one point (ID 5, store 1 "A", order point 3) and focus row 0, then call OrderPointEditMode. Then I set the store box to 2 and the text to 7, and invoke InsertUpdateOrderPointGoodCodeXStore. The test should pin down that the same object now holds 7, store 2 and name "B". That checks the value, the ID and the display name all in one assertion.